Searching the client side doesn't work. Posting a search term and type to Client/search just echoes them back as text, so "450" by Price returns "450Price" instead of any books. It should show the normal books page listing only the books that match, by name or by price, with no book links when nothing matches.

Signing out also doesn't fully end the session. After signing out, a Buy request with the same session can still add items to the order the previous user had open. Signing out must stop any further purchases from landing in that order.

The search action already does the real work. It reads Request["Search"] and Request["Type"] and fills books from inter.search(l, x). It sets the cart and price view data. Then it throws all of that away and returns l + x as a string. The fix is to change its return type to ActionResult and return View("books", books), so the existing books view renders the results. I prefer this to building new markup, because the same listing and links appear elsewhere.

The sign-out action currently sets Session["Cart"] = 0 and leaves the user marker alone. Buy probably decides whether someone is signed in by looking at Session["User"], so the old user still counts as active. Setting Session["User"] = 0 instead matches what Buy checks. I'd rather do this than abandon the whole session, because that could disturb other session state the views rely on. I still need to check that Buy really treats a zero user as signed out and doesn't fall back to some other key.

For tests, the old search test asserted the echoed string, so it has to be rewritten. A Name search for "Animal Farm" should list it and not 1984. A Price search for 450 should list A Brief History of Time and not Animal Farm. A search with no match should contain no /Client/R_Book/ links. The comment check staying at "hinice" is unchanged.

For sign-out, the test signs in as ali, buys book 2, and records the latest order and its OrderDetail count. It then signs out, expecting the sign-in form back, and sends Buy with the same cookie. The count must not grow. That Buy response could redirect or set cookies I don't want to track, so I send it raw and discard it. To reuse the cookie jar for that, I pull the cookie-string building out of Send into a Cookie property.